Form tests currently hard-code the fiscal year start and end and the earliest allowed date instead of getting them the way the running application does. The tests should set up session dates through the same path the main form uses, so they exercise real startup behaviour and stay consistent with the sample company's data.

In this test setup, after the user and the clUserSet are created, I assign dteCurrentYearBegan, dteCurrentYearEnds and dteEarliestAllowed directly to 2026 literals. I then set dteMaximumAllowed and dteSessionDate by hand. Those literals only match the sample company by chance, and they skip whatever frmMain does when it prepares these dates at startup. So I make frmMain's session-date loading callable and call it here in place of the three assignments. That way the year bounds come from the company the test just created. I keep dteMaximumAllowed and dteSessionDate assigned afterwards, so this test keeps a fixed session date of 15 June 2026. In some sibling test files I drop the session-date override and let the loader supply it.

I call the loader only after cn and PL_UserSettings are set, because it probably reads from the connection. One sibling test set its dates relative to Date.Today. That file gets the same call so every test uses the loader. The other test files with this setup need the same edit. This test should still pass, showing that the loaded year bounds agree with the fixed 2026 dates still set afterwards.